The stallion awakening confirmation screen shows the stallion's name, and after awakening it shows the new level and the ability's invocation rate. It does not show which awakening materials the step uses or how many the player holds, and it does not update the held counts after the awakening. Players need both to decide whether to confirm and to see what they have left.

Today the flow for StallionAwakensFromTheStallionMenu goes through awakening/awakeningHorseSelect, fills layerAwakeningConfirm with the stallion name, sends awakening/awakeningExec on OK, and after the effect shows enhanceCurrentLevelLabel and invokedRateLabel from the reply. The confirm layer also has hasMaterialCountLabel and useMaterialCountLabel slots, one per material, and those are probably never filled from the data. I want the confirm screen to fill them when it opens: the used counts come from the awakening requirements, and the held counts come from the player's item inventory. After the exec reply, the held counts have to be refreshed, either from item data in the response or by taking the used amounts off the local inventory. Using the reply is probably cleaner if the server sends updated items, and I still need to check what the fixture response contains.

The test pins concrete values from the fixtures. There are two materials, held at 5 and 3 and used at 2 and 1, and after awakening they read 3 and 2. The test checks them in order with Assert.Equal, so the label order must follow the material order. Edge cases are a material the player does not hold at all, which should show 0 and not be dropped, and a step that needs fewer materials than there are label slots. The fixture server data for the select and exec endpoints probably needs the material fields and the updated item counts added.